The extra-money and free-gun buttons cannot arm their rewards on their own. Today a test, or any caller, has to set the gun number, call the ad script's private money-timer reset through a message, and set the free-gun state by hand before playing a video. Each button should arm its own reward and play the video in a single call, so the reward is given when the video completes.

Right now the ads test arms both rewards by hand. It sets Gun_No to 3 on SelectedGun when it adds the component. It sends the "ResetMoneyTimer" message to the ad script, because that method is private. It sets Ads_Display.Free_Gun to -1. After that, the two plain a.Show_R() calls pay the money and the gun. A real button has no clean path to do that arming, so the setup belongs with the buttons. I'm giving Ads_Display a Get_Extra_Money entry that calls ResetMoneyTimer and then Show_R on GoogleMobileAdsDemoScript.Instance, which means ResetMoneyTimer has to become public. SelectedGun gets Get_Free_Gun(int no), which sets Gun_No, sets Free_Gun to -1 and shows the video. I'm passing the gun number as an argument instead of relying on a preset Gun_No, so one method can serve every gun's button.

In the test, I drop the manual Gun_No assignment, the SendMessage call and the Free_Gun line, keep a handle to the SelectedGun, and trigger each reward through the new entry points. The assertions stay as they are. Money_Paisa must be between 2000 and 4999 with Extra_Sounds.Money_Added set. Gun3 must read -1 and Free_Gun must return to 0. Together they check that arming happens inside each call. Both calls go through the Instance singleton, so the test probably relies on the ad script registering it.